GetAllHighLowSeries throws a NullReferenceException when the chart has no high-low series list or no area series list. It should return whatever series exist, or an empty list, so callers can enumerate series safely. The same collection code in the related views has the same crash and needs the same fix.

Right now GetAllHighLowSeries reads m_listHighLowSeries.Count and then m_listAreaSeries.Count without checking either field. Area series are returned together with high-low series as HighLowSeriesBase, so both lists get read. If either one is null, probably because it is never set up when that series type is unused, the Count access throws. The method is a plain getter, so the missing list should simply add nothing to the result instead of crashing.

I'll keep the existing index loops and make each count fall back to zero when its list is null. Then each loop does not run, and the other list is still added. I'm not changing the field setup, because other code may rely on those fields being null. Two other views, one in ChartingMVVM and one in Charting, repeat the same pattern in their else branches and get the same guard. Tests should cover four cases: both lists null returns an empty list, one list null returns the other list's items, and both present keeps high-low items before area items.